The static accessor on zIfU that every control and form reaches through for scaling helpers and monitor data is called GIf2. The name says nothing about what it holds, so the form sizing code, the tab strip, the tool strip renderer and the custom-drawn controls all read as opaque chains. That makes it hard to review the DPI and monitor-clamping logic. The accessor should get a descriptive name, and every caller should be updated to match. Sizing, clamping, scrollbar allowances and drawn borders must behave exactly as they do today.

In this file, the form sizing code makes many calls of the form zIfU.GIf2.YIBH().IUE(...), plus one to EUT. When the form is not hidden, S1w() is false and the border style is not None, it adds a scaled 8-unit slack to both axes. It then clamps each axis to the monitor's hIvc size minus that scaled 8, and records which axis was cut. It takes the larger of the scaled 16-unit scrollbar size on the primary monitor and on the form's own monitor, adds that allowance, and clamps again using edgeMargin. On the unchanged-size path for the DoNothingDisableFontScaling mode it sets AutoScrollMargin from a scaled 4-by-4 size. The logic is sound. What hurts is that every one of these reads starts at a member named GIf2, which tells a reader nothing.

That member is clearly the shared hub. Through YIBH() it provides the scaling helpers IUE, EUT and BU6. It also exposes xIsT(), which the tab strip passes when building FnUe buttons, and TIsX, which the tool strip code uses to find a monitor when none is given. A name like BFData fits the BF prefix already used by BFMonitorScale and the BFPublicEnums types, and it says this is the shared data object. I want to rename the member itself rather than leave GIf2 and add a second, nicer alias beside it. Two names for one object would leave callers split between them, and the confusing name would never go away. The accessor is probably only used inside this codebase, so a clean rename is cheaper than keeping a forwarding member around.

Because this is a rename, the only real risk is a call site that gets missed. Any caller still using GIf2 will fail to compile, which is a good safety net. That covers the form sizing here, the tab strip that builds FnUe buttons through xIsT() and computes scroll maxima and minimum widths, the renderer in zms with its image sizing, font building and monitor lookup via TIsX, and the custom control that draws 2- and 3-unit borders. More files than those are affected, and I still need a project-wide search for GIf2 to be sure nothing remains, including any reflection or string-based lookups that the compiler would not catch.

I am deliberately leaving alone everything past the accessor: YIBH, IUE, EUT, BU6, xIsT, TIsX, their arguments and the trailing true or false flags. The literal unit sizes such as 2, 8, 16 and 75 also stay as they are. Renaming more in the same pass would make it much harder to confirm that behavior is unchanged. The comments in this file already explain the clamping and scrollbar reasoning, and they stay accurate because none of that logic moves.

The edge cases are simply the existing behaviors, which must survive untouched. One is the asymmetric monitor case, where the primary and form monitors scale differently and the larger scrollbar allowance wins. Another is the second clamp that stops the allowance from pushing the size back past hIvc minus the margin. A third is the early return on the unchanged-size path, which still sets AutoScrollMargin only for that mode. In other files, the tab strip's minimum-of-1 scroll range and the renderer's cap of image size at the rectangle height minus 2 scaled pixels must also be unaffected.

For tests, a build is the first check, since any leftover GIf2 breaks compilation. Beyond that, I would pin down the sizing results. A form requesting more than the monitor allows should end at hIvc minus the scaled 8-unit margin on the clamped axis, with the scrollbar allowance applied to the other axis. Running that at two different monitor scales shows the larger allowance is chosen. Comparing those numbers before and after the rename is the clearest proof that nothing changed except the name.